In the sector commit-resolution code, the local holding the result of BuildClearedSectorSet is called clearedEndTurnSet. That name suggests it holds only sectors cleared at end of turn. Rename it to describe what it actually holds, so readers don't misjudge which sectors affect the pending ship transfers. Behaviour stays the same.

Right now the resolution step builds a set from commitResult through BuildClearedSectorSet and stores it in clearedEndTurnSet. It then passes that set to BuildPendingShipTransfers. Before that call, clearedDuringResolutionSectors is resolved separately. Calling the first one "end turn" invites the reading that it excludes sectors cleared during resolution, or that it is somehow the opposite of the second list. What the set really contains is whatever BuildClearedSectorSet returns, so naming it after the function, clearedSectorSet, describes it honestly. I'd also like to check what BuildClearedSectorSet actually includes, to confirm the new name fits.

This is a pure local rename: both the declaration and the one use shown are updated, and the call order stays ahead of any visual moves, as the comment says it must. I'd search the file for any other use of the old name before finishing. No new test is needed, since behaviour is unchanged, but the existing transfer and clear tests should still pass.